The not-allowed penalty result in this project has to match its sibling penalty classes here, which use block-scoped namespaces and declare no assembly-level friend attribute per file. Its JSON id, "not allowed" summary and " NOT ALLOWED." line must not change.

Right now NotAllowed uses a file-scoped namespace, imports EVDEFEN.Travel.DataFabric, and declares [assembly: InternalsVisibleTo("FareRuleDevelop")] at the top of the file. Sibling penalties such as OneWayPenalty are being moved to block-scoped namespaces with the BrivoLio and BelbeRix imports and no assembly attribute. A copy in the current form, still carrying that attribute, is being kept in a separate new file. Having this copy differ from its siblings is the problem. The project probably builds under settings where the file-scoped form or the per-file friend declaration does not fit, but I still need to check that.

I am only changing the structure, not the behaviour. The [JsonObject("not_allowed")] id stays, ToString still returns "not allowed", and BuildText still calls AppendLine(" NOT ALLOWED."). I can write BuildText as an expression body. It has to keep its own full stop and newline, unlike the other penalties. A test should check the exact BuildText output including the trailing newline, the ToString value, and that JSON round-trips under the "not_allowed" id. I should also check whether anything still depends on the friend assembly reaching internals through this file.